The test harness's simulated tap reaches too far. When no active object of the handler's type exists, it falls back to any inactive one, so a test can "tap" a button inside a closed popup, such as PopupVipPack.Btn_BuyVipPack, which no player could press. Pack buttons also cannot be checked: Home's starter and VIP pack buttons live on a different component from the handler they open. A tap should reach a closed object only through a button on screen wired to it, and do nothing while that button is hidden or off.

Today the tap helper resolves the handler's type, takes the active instance at the given index, and otherwise falls back to the first instance found including inactive ones. That fallback exists so a Home button can open a closed popup, as with PopupLuckyWheel.ShowPopupLuckyWheel. It applies to every handler, though, so any method on a closed popup is reachable. Only after that does the helper look in Scenes.wiredButtons for a button field on the target and check it with Off, which takes a Component read through GetField<Component>.

I want the inactive fallback to depend on wiring. I look the handler up in wiredButtons first and only search inactive objects when it has a wired button. Otherwise the tap throws an ArgumentException saying no button on screen calls the handler. I considered keeping a list of handlers that are allowed to open things. But the wiring table already says which buttons open closed objects, so a second list would just drift from it.

The pack buttons need more. ShowStarterPackPopup and ShowVipPackPopup belong to PopupManagerDortalor, but their buttons are fields of PanelBtnPack. So a wired field may be written as "Type.field". In that case I find the active component of that type and read the field from it, and a plain name still reads from the target. These fields, like btnStarterPack, are probably GameObjects rather than Components, so Off must accept either. It takes the GameObject directly or from the component, and it treats a missing owner or field as off rather than failing. The Scenes side has to register the new wirings next to where PanelBtnPack and the lucky wheel are built. The lucky wheel's wiring to HomeScene.btnLuckyWheelObj also has to be registered there, so its existing tap keeps working.

Tests should pin three things. Tapping PopupVipPack.Btn_BuyVipPack while its popup is closed throws. Tapping ShowStarterPackPopup opens the pack through its button. Once buying hides btnStarterPack, going back and tapping again leaves popupStarterPack closed. Any existing test that taps a closed object's handler with no wired button will now throw. Those tests probably need rewriting, or removing if nothing on screen reaches that object.